The same three-drone "row" check for ContactABOut is copy-pasted into two separate test methods. Each copy is appended to an unrelated scenario, so a failure there is hard to pin to its cause. It should live in one place, as a single clearly named test.

Two test methods each end with the same block. Three drones stand 150 apart in a row, their ends are 1000 further along y, and the test asserts that FlyVecFun.ContactABOut returns the ends unchanged. The comment explains why: two neighbouring pairs conflict, and every rearrangement crosses legs into more conflicts. In one method this is tacked onto the four-drone crossing case. In the other it follows a case where a rearrangement does happen. So the behaviour "leave a group alone if no swap improves it" has no test of its own, and it is checked twice.

I will take the block out of both methods and give it its own fact, ContactABOutKeepsAGroupThatNoRearrangementImproves, in the helper-test file alongside GetVecsWithHighLength. That file needs System.Linq for Select. The comment and the assertion stay as they are, and the test still checks that the output equals rowEnds exactly. Whether System.Linq is still needed in the two files I trim needs a look, since their other tests probably use it too.